Game-mode checks compare Memory.partie against bare integers like 2, 3 and 4 all through the player, weapon, walker, game setup and host console code. A reader has to remember that 3 means the relic/scroll mode, 4 capture the flag, 2 the timed round and 1 teams, and one wrong digit would go unnoticed. Every such check should say by name which mode it means, with no change to gameplay. Comments that still say "mode 3" or "partie 4" can stay.

Right now every mode-dependent branch in FPSParams tests Memory.partie with a raw literal. The ChakraVie refusal for the scroll holder checks 3. The death path checks 3 before calling NetworkGlobal.UnsetParchemin and 4 before dropping flags through Memory.Base01/Base02 drapeauDrop. The respawn delay adds 8 seconds when the mode is 4. A death with an empty arme skips the wait in modes 3 and 2, and the respawn point comes from the team bases in mode 4. The same literals show up in Deflagration, FPSWalker's scoreboard and flag-drop key, Game's parchment and sashimono signs, the trigger handlers and Host's console dump. Nothing ties those numbers to a meaning.

I plan to name the modes with an enum, GameMode: EQUIPE for 1, CHRONO for 2, RELIQUE for 3, CTF for 4. Each comparison casts the member to int. Memory.partie stays an int, so I don't have to retype the field or touch whatever sets it, probably network room properties or menus, and I should check those before going further. Making Memory.partie itself an enum would be cleaner, but it spreads much further, to serialization and Photon custom properties, so I'm leaving it alone for now. The enum values have to match the current numbers exactly, or the respawn timing, scroll rules and flag logic would quietly move to the wrong mode.

This is a pure rename, so every operator stays the same. The == and != tests in Deflagration and Game keep their direction, and timeDead keeps 3 plus 8 for CTF. Because the partial class FPSParams is spread over several files, I need to update all of them together and then search for any remaining literal comparisons of partie. For testing, a small check that each enum member's integer value is 1 to 4 as listed pins the mapping. A play-through of RELIQUE and CTF should confirm that the respawn delays and scroll and flag drops behave as before.